The machine-configuration form tests drive the Save and Delete tools through the toolbars manager's ToolClick handler. The ASCII-insert test does something different: it shows the whole form and pops a real context menu on screen, which is fragile on a build machine with no interactive desktop. That test should exercise the ASCII context menu the same way as the other tools, passing the text box the menu was opened on, with no windows shown. The save round-trip test should also confirm that the reopened form displays the expected version number.

Today the test helper ClickTool takes a tool key, looks the tool up in ultraToolbarsManager1.Tools, and invokes the private ultraToolbarsManager1_ToolClick handler. It builds ToolClickEventArgs with a null source, which is enough for Save and Delete because neither needs to know where the click came from. The ASCII test works another way. It calls form.Show(), takes box.ContextMenuStrip from txtSendEndOfFeed, shows the menu at the box, clicks the 27th ToolStripMenuItem, then closes the menu and the form. Putting real windows on screen inside a unit test is the weak point: it depends on a desktop session and on focus and timing.

The ASCII entries probably now come from a PopupMenuTool keyed "ASCII" in the toolbars manager, used as the text box's context menu, rather than from a WinForms ContextMenuStrip. I still need to check that in the form itself. If so, an insert reaches the same ToolClick handler as Save. That handler has to know which editor the popup was opened on, and ToolClickEventArgs carries that as its source argument. So I will widen ClickTool to take the tool itself and a source control, and add a small Tool(form, key) helper for the plain lookup. Keeping key lookup inside ClickTool would not work, because the ASCII items are nested tools of the popup, not top-level tools reachable by key through manager.Tools. The helper keeps the Save and Delete calls short: they pass Tool(form, "Save") or Tool(form, "Delete") with a null source, exactly as before.

The index needs care. The old comment said the 27th item is code 20. Counted from zero through the popup's Tools collection, that is Tools[26]: Undo, Cut, Copy, Paste, Del, Select All, then NUL onward. I will reword the comment to say "the item at place 26", so it matches a zero-based index and does not read as off by one. The test still sets SelectionStart to 1 and SelectionLength to 0 on "M30", and still expects @"M\2030". The escaped code has to land at the caret, so the handler must use the source control's selection and not some other field. Passing box as the source pins that. Because nothing is shown any more, the Show and Close calls and the menu handling disappear. The using block disposes the form at the end.

In the save round-trip test I also want the reopened form to display the version number. I will read lblVersion from the reopened form and expect "2". That needs a brace block around the existing AssertSame on the snapshot. Whether saving is what sets the version to 2 is worth checking against the form's save path before I rely on it in the comment.

The invalid-settings test and the delete test keep their assertions unchanged: one "Invalid" message and no file written in the first case, a single confirmation and the file and filename cleared in the second. Only their calls to ClickTool change shape. The Answering wrapper still supplies the dialog result and collects the messages shown, so nothing else in those tests moves.